The compose screen's setup code still calls members through short, meaningless names: the DPI lookup, the tool selection, the editor menu update for the time signature, the session's beat-length value and the layer the timeline panel is added to. Elsewhere in the editor these are now referred to by descriptive names, such as the menu's SetPatternChecks and the session's DefaultBeatLength. The compose screen should use the same readable names as the rest of the editor so that it stays consistent and can be followed. Its behaviour must not change.

Right now the compose screen's start-up code reads like a list of puzzles. It gets the display DPI through Display.bnq, divides by 96 and uses the result to scale the 10-point info text. When a tool button is hit it casts the button's index to ComposeTool and calls fyo. It tells the editor menu about the current time signature through gle. At the end of OnStart it sizes the timeline panel from an unclear session field plus 20 and hands the panel to Session.fnk.cbd. The comments around these calls explain the intent, but the names do not. The reader has to trust the comments, and the calls themselves show nothing.

The need comes from consistency. Other editor code already uses descriptive names for the same things. TimingEditorScreen calls GameHost.EditorMenu.SetPatternChecks with the time signature and reads Session.DefaultBeatLength in its marker fade. If the compose screen keeps the old spellings, it either falls out of step with those members or keeps two vocabularies alive for one concept. So I rename the call sites to Display.GetDpi, SelectTool, EditorMenu.SetPatternChecks, Session.DefaultBeatLength and Session.BackLayer.AddSprite. I am not adding wrappers or aliases. Aliases would leave the unclear names in place and double the surface for no gain.

Every one of these must be a pure rename. GetDpi keeps its false argument. SelectTool still receives the tool cast from the button index, so the comment's warning about array order matching the enum order still applies. SetPatternChecks still gets AudioEngine.CurrentTimeSignature. The panel's Scale.X is still the same value plus 20, with scaleValue 1.6 and opacity 0.7 as before. AddSprite on the back layer must be the same operation cbd performed on fnk.

This file depends on declarations it does not own. Display needs GetDpi, the screen needs SelectTool, and the session needs DefaultBeatLength and BackLayer. I have to confirm that each of these exists under the new name with the same signature, or rename it at its declaration. Any other caller of the old names has to move with it, or the build breaks. BackLayer in particular needs a look, to be sure it is the same layer fnk referred to.

Tests should pin down that nothing observable moved. At 144 DPI the info text is 15 points, and at 96 DPI it is 10. Clicking the n-th tool button selects the n-th ComposeTool. On start, the menu's pattern checks reflect the current time signature. The timeline panel is added to the back layer with width DefaultBeatLength + 20.